Players get the rewarded-video reward as soon as the video starts playing. Anyone can start an ad, close it straight away, and still collect the reward. The reward should only be granted once the ad network reports that the video was watched to the end, so that rewards match completed views.

Right now HandleRewardBasedVideoStarted schedules giveRewardToUser through Invoke with a 0.3 s delay. HandleRewardBasedVideoRewarded only logs the amount and type. That means the player is paid on the start event. Whether the video finishes or is closed early makes no difference. The fix is to move that scheduling call out of the started handler and into the rewarded handler. The rewarded event is raised only when the video has played to its end. I'll also update the summary comment on HandleRewardBasedVideoRewarded to say so. I'm keeping the Invoke-by-name call and its 0.3 s delay as they are, along with the warning that renaming giveRewardToUser breaks it silently. Switching to a direct call would change timing, and that is not the point here.

One thing to check is what giveRewardToUser does. If it assumes the ad is still showing or relies on the started state, moving it could matter. I also want to look at HandleRewardBasedVideoClosed in case it relies on the reward already having been given. A test should confirm that no reward comes from start-then-close alone, and that exactly one reward comes after a completed view.